After restarting the game and loading a save, the ice atelier pays out nothing. The saved last-settlement time can be larger than the current game clock, which gives a negative elapsed time. The payout should still happen after a restart, counting from the start of the current run.

The payout logic takes presentTime from Time.time and compares it against lastJungsanTime. Time.time counts from game start, so after a restart a timestamp loaded from the save can be larger than the current clock. The elapsed count then goes negative and nothing spawns. The existing comment already describes this failure. The simplest fix is to clamp. When lastJungsanTime is greater than presentTime, I reset it to 0, so the elapsed interval becomes the time since this run began. The comment should then describe that behaviour instead of the failure.

A sturdier option would be to store real wall-clock time so offline time counts too. That would mean changing the saved format and the other code that reads and writes the timestamp, which is a bigger change than fixing the negative count. One edge case: time that passed before the restart but after the last save is lost, and that is accepted here. A test should load a timestamp larger than Time.time and check that the payout is non-negative and based on the current run's elapsed time.